Saving on the Human Resources maintenance record screens does nothing useful today. When a user edits a record, for example renaming a site, and presses Save on the Record toolbar, the edit never reaches the host, because the business layer does not find that form's save routine. The same happens on screens such as benefit types, certificate types, departments, grade levels, sick banks and training events. Each screen's Save should send the changed record to the host through its matching update routine, so that edits are kept and not silently lost.

The HumanResources SaveDataset override picks a save routine with a Select Case. In the report writer and shared business layer, the same dispatch is keyed on the name of the first table in suDataControl1.EditDataSet, and a comment here says some cases match on table names. Most cases compare that name to SU.Procedures.[Select] members named after save procedures: HrSiteSave, HrDepartmentSave, HrSickBankSave, HrGradeLevelSave and so on. The record screens, though, load their data through a select procedure, and the table in the edit dataset carries that select's name. For the sites screen that name is Sites, not HrSiteSave. So no case matches, HrSitesSave is never reached, and the edit probably drops to whatever the Case Else does, with nothing sent to the host.

The cause is a naming mismatch between what the loader writes as the table name and what the dispatcher expects. I could rename the tables after loading, or add a lookup from select name to save name. But the dispatcher already treats table names as its key, and the record-screen tests already list the select names each form reads with, such as Benefit_Types_SEL for benefit types. Keying each case on the select procedure's name is the smallest fix that matches how data actually arrives. So I am switching the case labels to names like Sites, SickBanks, usp_select_Department, frmHrGradeLevelsSelect01, Select_HumanResources_EvaluationTypes, sas_spHrTrainingEvent_select and NegotiationLanes_Select. The odd look of some of these does not matter, since they only have to equal the table name.

Where a case lists two names, I replace only the member that does not match the screen's select and keep the other one. HrBuildingSave, HrChecklistSave, HrCoursesTypesSave, HrEndorsementTypesSave, HrPositionTypeSave, HrSchoolTypesSave, HrPositionsSave and HrTrainingTypeSave all stay, because other callers may still load tables under those names. The employer history case keeps HrEmployerSearch alongside usp_Company_Select, so edits in that search grid still save. Cases I have no select name for stay as they are, including HrCertificateSave, HrChecklistTaskSave and HrRoomSave, as do the table-name cases such as EmployeePositions. Whether those screens save correctly still needs a look.

There are edge cases. Every new label has to be a real member of SU.Procedures.[Select], or the code won't compile. No two case labels may resolve to the same string, because VB picks the first matching case and a duplicate would send a screen to the wrong save routine. GetCheckListInstance sits next to a detail-save name in the same case, and sphrChecklistsFormSelect next to HrChecklistSave, and I need to check that they don't collide with anything further down the list. HrSickBanksSave still receives suDataControl1.Tag, and the certificate and military cases still pass BatchKey, so those extra arguments are unaffected.

The same mismatch probably exists in the report writer's SaveDataset and NameDataTables, which key on rw_Categories, rw_Formulas and similar names, and in the shared SasBusiness dispatcher, including the grid save keyed on Select_IDsForIDsParameter. Those need the same treatment so that every module keys on the select name the data was loaded with.

A test should open frmHrSites from the HR menu's Maintenance options. It should build an edit dataset whose table is named SU.Procedures.Select.Sites, with SitesKey 3 and a Sites value changed from North to South, and mark the data as changed. It then invokes frmMaint's Record("Save") directly, since the toolbar waits for a load that never finishes on an empty database. Finally it asserts that an RPC beginning with "hrSitesUpdate @SitesKey=3 " reaches the host. That pins down the whole chain from table name to save routine to host call, and the pattern can later grow into a theory across the other record screens.